Several code-behind files for the settings and cash-counter pages carry private style-builder helpers, such as the Grid style that zeroes margin, padding and spacing, and the theme-aware Label style. They are duplicated page by page, apparently unused, and clutter the views. Clear out this dead, copy-pasted code so each page only holds what it actually uses.

In SettingsView, CreateGridStyle is a private static method that builds a Grid style with margin, padding, ColumnSpacing and RowSpacing all set to zero. The same method, sometimes with a themed BackgroundColor setter instead of the spacings, appears again in SysAdminSettingsView, AboutSettingsView, CashCounterView, CreditCartTransactionFormDialog and CarreTabLoginOverlayView. Several of these pages also carry other helpers I plan to drop, such as CreateLabelStyle, CreateButtonStyle, a ThemeColor lookup and hand-written constructors that call InitializeComponent. Nothing appears to call these helpers, so they are dead copies rather than shared behaviour. I could move a single version into a common base or helper class, but that would only keep code nobody calls, so deleting it is cleaner.

Before I delete anything I still need to search each page's XAML, and anything else that might reach these methods, to confirm none of them is used. Where I drop a constructor that calls InitializeComponent, I must check that the page is still constructed and initialised some other way. CreateLabelStyle in SettingsView stays for now. A build plus a quick launch of each affected page should confirm the layouts and styling look the same as before.